The generated payload query builders in QUAVEREL.GraphQlApiManager.Schema, such as UpdateMedoParticipantPayloadQueryBuilder, CreateMedoParticipantPayloadQueryBuilder and the MedoNodeCl payload builders, pass the GraphQL field name to the shared builder helpers under the argument name `field`. The shared query builder base now names that parameter `fieldName`, so these builders no longer line up with it and the schema project will not build. Every generated builder should work against the current base API again, while still producing exactly the same query fields, aliases and include/skip directives as before.

Each With… method in this builder is a thin wrapper. WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage call WithScalarField with a literal GraphQL field name, the caller's optional alias, and an array holding the include and skip directives. WithData does the same through WithObjectField and also passes the nested IMedoParticipantQueryBuilder as queryBuilder. The field name always goes in as a named argument, `field: "…"`, followed by `alias:`, then `queryBuilder:` in WithData, and then the directive array with no name.

The cause is the name, not the value. Named arguments in C# bind to the callee's parameter names, so once the base helpers call their first parameter `fieldName`, every `field:` argument fails to resolve and the compiler rejects the call. That parameter rename probably lives in the shared base query builder. I still need to confirm its exact signatures for both WithScalarField and WithObjectField before touching the callers.

I will rename the argument at each call site from `field:` to `fieldName:` and leave everything else alone. The code hints at two other routes. One is to drop the names and pass the field name by position. That would compile, but the named form is the style every generated builder uses and it makes the field name obvious at a glance, so I keep it. The other is to restore `field` on the base method or add an overload that takes it. That would undo the intended rename and leave two spellings of one API, so I rule it out.

There is one subtle edge case. The directive array is a positional argument that follows named ones. C# accepts that only when each named argument sits in its own parameter's position. A pure rename keeps the order as fieldName, alias, then queryBuilder for object fields, then directives, so the trailing array should still bind as it does today. If the base had also reordered its parameters, these calls would break in a different way. That is one more reason to check the base signatures. Null include or skip values go into the array exactly as before, and the alias keeps its current meaning as the response key.

This is not limited to one file. The same `field:` pattern appears in CreateMedoParticipantPayloadQueryBuilder, UpdateMedoNodeClPayloadQueryBuilder, CreateMedoNodeClPayloadQueryBuilder, and probably every other generated builder in the schema namespace. All of them must change together or the project still will not compile. A search for `field:` across the schema folder should catch them all. If these builders come from a generator template, that template needs the same rename so that regeneration does not bring the old name back.

For tests, a clean build is the first gate. Beyond that, a test should build a query through UpdateMedoParticipantPayloadQueryBuilder with a few scalar fields and WithData, using an alias and an include or skip directive. It should assert that the generated query text is identical to what the builder produced before. That pins down that the rename changed no field names, aliases or directive output. A second case with both directives left null should show they are still dropped or ignored the same way as now.